The lists of available inputs and outputs on the Diris device classes build their display string ids from inconsistent prefixes. Some classes use a device-type code, some a generic enum prefix, some a short field. Input and output entries share the same prefix, so an input and an output enum member with the same name, such as None, ALL or NotAvailable, end up with the same string id and the same label. Every device class should build input ids and output ids from their own, consistently named prefixes, so that each localized label is distinct and predictable.

Right now GetAvailableInputs and GetAvailableOutput in this class build each EnumValue's EnumStringId by concatenating devTypeCodePostfix with the enum member's name. The same prefix is used for both lists. Here the members are Inputs_NOT_ASSIGNED, Inputs_I1 through Inputs_I4, and Outputs_NOT_ASSIGNED, Outputs_O1 and Outputs_O2. The other device classes do the same thing with devTypeCodePostfix in one, fm in several places and EnumStringIdPrefix in one. It is also unclear why a field called a postfix is used as a prefix.

The real problem shows up in the classes whose enums reuse member names. Inputs.None and Outputs.None, Inputs.ALL and Outputs.ALL, and Inputs.NotAvailable and Outputs.NotAvailable all produce identical ids under a shared prefix. An input label and an output label can therefore never differ. In this class the Inputs_ and Outputs_ member names happen to avoid the collision, but I want every class to follow one rule so that nobody has to reason about each enum separately.

I could rename enum members so they are unique across inputs and outputs. That would touch values that are probably used elsewhere and would not make the scheme uniform. Instead I give each class one prefix for input ids and one for output ids, m_InputEnumToStringIdPrefix and m_OutputEnumToStringIdPrefix, and use them in every GetAvailableInputs and GetAvailableOutput.

The Value fields, their casts (int here, long or literal numbers in other classes), and the order of entries stay exactly as they are. Only the string ids move. Where the two prefixes are declared and initialised still needs a look; probably that is in a shared base or in each device class. These methods are virtual, so any derived class that overrides them has to switch to the same fields, or its ids will drift back to the old scheme.

The string resources also need checking. Every new id must have a localized entry, and anything that looked labels up by the old devTypeCodePostfix-, fm- or EnumStringIdPrefix-based ids has to follow. Otherwise the UI falls back to raw ids.

A test should check, for each device class:
- every input entry's id starts with the input prefix, and every output entry's id starts with the output prefix;
- no id appears in both lists;
- the numeric values and their order match what they were before;
- each id resolves to a localized string.